Browser tests cannot tell which commands a page sent to the server, and the size of the browser window they open is not fixed. A start-page test needs to confirm that the page asks for the session status and that the header renders, with the same layout on every run.

The helper that opens a page creates a browser context, opens a new page, wraps it in BrowserPage and navigates to Url plus the path. No viewport is set, so the layout depends on the browser's default window size. That makes checks on header elements like the session status control and the search input depend on the browser's defaults. BrowserPage already listens to Console and PageError and stores the error texts under a lock. It records nothing about outgoing requests, so a test cannot assert that the page posted a "session-status" action.

I'll set a fixed 1280×900 viewport after the page is created and before navigation, so the first render already uses that layout. To capture posts, I'll follow the same pattern as Errors. A Posts list gets filled from the page's Request event, storing PostData only when it is a string, and locking because events may arrive on other threads. The handler is attached in the constructor, which runs before GoToAsync, so the posts sent during the initial load are captured. The new start test then checks that Posts contains the session-status action and that Errors stays empty.